The scenario icon row on the adventure screen does not set itself up properly. Nothing outside the group can ask it to set itself up. It does not rebuild when the player switches difficulty. Icons are not matched to the scenarios of the current difficulty, and icons beyond the end of the list stay visible. Lock state, hell-clear marks and the Bellasia lock overlay do not reflect progress. The view also does not land on the scenario the player last played. The row should show the right scenarios for the chosen difficulty, with their state, and scroll to where the player left off.

The group already holds `InitIconGroup` as a private routine and a helper that finds an icon's index by scenario ID. Nothing public lets the screen that owns the group trigger setup, so I'll add a thin public `Init` that forwards to `InitIconGroup`. I'm not exposing the private method itself. The group also has no handler for difficulty changes. `AdventureDataMgr` raises `eventChangedDiff`, and when it does the whole row should simply be rebuilt through `InitIconGroup`. Redrawing individual icons wouldn't work, because a different difficulty means a different scenario list.

For the default layout I take `GetScenarioList(curDiffType)` and walk `iconList` by position. An icon slot whose index is past the end of the scenario list gets hidden, and null slots are skipped. Each visible icon is initialized with its scenario ID, its unlock state and no selection. `_lastIndex` tracks the highest unlocked index, so it ends at the last open icon. It starts at -1 so that "nothing unlocked" is distinguishable.

Hell clears need their own pass over the Hell list. I collect the cleared ones into `_clearHellScenarioList` and take the ID of the last cleared one, or -1 if there is none. The "cleared on hell" flag for slot i compares against the hell scenario at the same position, guarded by the hell list's length, because the lists may not be equally long. The Bellasia lock is shown only when that scenario's data exists and it is still locked. A missing sheet row therefore hides the lock instead of throwing.

`AlignScrollIcon` prefers the last played scenario ID stored in `DataStorage.Battle`. If that ID isn't in the current list, the index is negative and I fall back to `_lastIndex`. Before calling `SetScrollMove` I bounds-check against `iconList`, which also covers the -1 case, and I null-check `_scrollIcon`. Something probably still needs to subscribe `OnChangedDiff` to the event and call the new default setup and scroll routines; I'll check `InitIconGroup` and the enable/disable hooks for that. The map list closes itself on the same difficulty event, which fits with rebuilding here. Tests should pin down several things: switching difficulty hides icons beyond the list length, `_lastIndex` equals the last unlocked slot, the scroll falls back when the last played ID is absent, and the Bellasia lock hides once that scenario unlocks.